The test database setup leaves the currently selected employee in whatever state earlier code left it, so screens that open on that selection can start on some employee instead of none. Tests should always start with no employee chosen, matching a real start, so they stay predictable.

The setup routine in TestDb calls Setvalues on ClsAccounting, ClsSetting and ClsBasicData to set up the shared state the screens need. It does nothing with EmployeeCodeR, the module-level field in BasicData.ModBaiscData that the screens open on. That value can carry over from an earlier test or other code, so a screen under test may load a leftover employee and the result depends on test order. I want the setup to clear it to an empty string, the way the program looks at a fresh start.

The module is probably not public outside its assembly, so I reach it by reflection: I take the assembly from ClsBasicData, look up the type "BasicData.ModBaiscData" by that exact spelling, and set the shared field with a Nothing target. If that type or field is ever renamed, the lookup returns Nothing and setup fails with a null reference, which at least shows up loudly. A test should open a screen right after setup and check that no employee is loaded.